The audio interop bindings are missing names that other audio code already uses, so that code does not build. The reachability code refers to the audio log levels as AUDIO_CLIENT_LOGLEVEL_* (including a critical level) and to a success status named AUDIO_CLIENT_STATUS_OK. None of these exist today. It also needs callback signatures for the native library: a peer destroy hook, a log callback, and per-device destroy, flags, id and name accessors. The goal is for the bindings to expose all of these, so the reachability code compiles and can receive logs and device details from the native audio client.

Right now the bindings declare a few cdecl delegates, such as Reachable and Set_devices_event_callback. The status enum starts with AUDIO_CLIENT_OK, and the log level enum uses the AUDIO_CLIENT_LOG_LEVEL_* spelling and ends at FATAL. The reachability code, probably written against a different naming of the same native header, uses AUDIO_CLIENT_LOGLEVEL_VERBOSE, NOTICE, INFO, WARNING, ERROR, FATAL and CRITICAL, plus AUDIO_CLIENT_STATUS_OK. It also expects delegate types for destroy, logging and device queries that are not declared anywhere.

I could rename the existing members, but anything already using the LOG_LEVEL or AUDIO_CLIENT_OK names would then break. Aliases cost nothing at runtime, so I'll map each new name onto the existing value. VERBOSE maps to TRACE, NOTICE to DEBUG, and INFO through FATAL to their matching members. CRITICAL is the one new level. With no explicit value it lands one past FATAL, so it is a distinct number. I still need to check whether the native library ever sends or accepts that value.

Aliased enum members have some sharp edges. Two names with the same value cannot both be case labels in one switch, or the compiler rejects them as duplicates. ToString and Enum.GetName may return either spelling, so log text that prints level names can change. The new delegates follow the existing pattern: cdecl, IntPtr for native handles, IntPtr returns for the id and name strings so the caller owns marshalling, and Int32 for flags. AudioClientLogCallback takes a managed string for msg, which relies on the default ANSI marshalling of char*. The DeviceDetroy spelling is unclear, so I'll confirm against the callers which name they expect. Any code that passes these delegates to native code must keep them referenced, as the recovery manager does with a static field, or the GC may collect them while native code still calls them.

A test should check that each alias equals its original member's value, and that CRITICAL is exactly FATAL plus one. It should also check that each new delegate type can be turned into a function pointer with Marshal.GetFunctionPointerForDelegate. Beyond that, the reachability code should build against these definitions.